When walking up the metadata nodes to choose the active layer for a subset, a node that has layers but no layer matching the requested usage wipes out a match already found on an earlier node. The subset then ends up with no active layer even though a suitable one exists. An earlier match should survive unless a later node supplies its own match.

Inside the loop over metadata nodes, every node with Layers gets them merged into subsetLayerCollection. subsetLayer is then set to whatever FindFirstLayer(newActiveLayerUsage) returns for that node. That assignment runs for every node with layers, so a later node that has layers but no layer of the wanted usage resets subsetLayer to null. The "if ( subsetLayer is not null )" check that follows then skips a match that was really there. The existing comment even says a null replaces an earlier match, and that is the behaviour I want to get rid of.

The smallest fix is to keep the current value when the lookup returns null, by falling back to subsetLayer with the null-coalescing operator. A later node's match still wins, so the precedence order stays the same. I'll update the comment to match. A test should cover three cases: one node with a match followed by a node with layers but none of the usage, which must keep the first match; two nodes that both match, where the later one must win; and no match anywhere, which must leave subsetLayer null.